Several gallery queries fail or find nothing: fetching a single gallery by its ID, listing the nested galleries a visitor may see (with image counts, view/add/edit rights and date range), and saving a gallery's position. They refer to the galleries table by a name that does not match the table the module stores galleries in. As a result, nested-gallery displays break and reordering galleries does not stick. These three operations should read and write the real galleries table, so nested galleries show with their titles and items and position changes are saved.

Three queries in this data-access class name the galleries table LanraVex_Gallery_Galleries: the lookup by GalleryID, the large nested-gallery query, and the UPDATE that sets Position. The items table in the nested query is LanraVexGallery_Items, under the module's LanraVexGallery_ prefix. The galleries table the module keeps is probably LanraVexGallery_Gallery. The old name would then match no object, and each of these commands would raise a SqlException as soon as it runs. That explains why the nested displays and the position save fail at the same time.

What users lose depends on the call. The single lookup fills a DataSet that callers use for a gallery's details. The nested query drives the display of several galleries: it returns each gallery's columns plus NumberOfImages, the CanView, CanAdd and CanEdit counts for @UserID and @ModuleID, and InDateRange. The Position update is what reordering relies on. It reports the affected row count in Result, so a broken table name means the new order is never stored.

I will correct the name in place and leave the query shapes alone. Another option is to add a view or synonym under the old name in the install scripts. That would only hide a mismatch in the code behind a second schema object that has to be maintained. I could also route these calls through stored procedures, as GetCatGalleriesWithSorting now does with LanraVexGallery_GetGalleries. But the nested query builds its IN list from galList and counts permissions per user, and I know of no procedure that does that, so a rewrite would be a much larger change than the fault calls for.

The nested query is where I have to be careful. The qualified table name appears in the SELECT column list, inside each correlated subquery, in FROM, in the JOIN's ON clause and in WHERE. If I miss one occurrence, SQL Server reports an unbound multi-part identifier, so every one has to change together. FROM builds its prefix from ConnectionManager.GetObjectQualifier() while the rest use the local qualifier variable. They are presumably the same value, and I keep them as they are. Approved and LocaleCode are unqualified and must resolve against one of the joined tables. The same goes for the sortBY column appended after ORDER BY, such as GalleryID. The other names in these queries (LanraVex_Gallery_PermissionsView, PermissionsAdd, PermissionsEdit, LanraVex_Gallery_GalleriesDates and LanraVex_Gallery_Settings) use the same older pattern. I am not changing them here, but whether they match real objects still needs a separate look.

Beyond this file, I should search the project for any other use of LanraVex_Gallery_Galleries, in code or in SQL scripts, so that no call path still reaches the old name.

Tests should exercise each repaired path against a real database. For the nested case, the Chameleon test with DisplayGalleries true and msort GalleryID should check that each listed gallery comes back with its own title and its uploaded item paths. The single-gallery case should check that the title matches the name the gallery was created with. The Position update should be called, then the gallery read back, to confirm the new position was stored and that the returned count shows one row was updated.